The device file listing code names its local variables after Excel and PDF files, but it actually collects device recording files and XML files. The misleading names confuse readers and invite mistakes. They should describe what is really being listed, with no change in behaviour.

When the device is connected, this method lists the remote directory twice. The first pass uses the pattern "*" plus Resources.DeviceRecordingFileExtension, and the second uses "*.xml". Each match is wrapped in a DeviceFileInformation over a RemoteFileInfo and added to the list. The locals excelpattern, excelfiles, pdfpattern and pdffiles don't match those patterns. They probably date from an earlier purpose of this code. Anyone reading it would wrongly think Excel or PDF files are fetched.

I'm going to rename them to recordingPattern, recordingFiles, xmlPattern and xmlFiles. That lines up with the resource name and the literal extension. I'm keeping the loops and the order of the two passes as they are, and not folding them into a shared helper, so this stays a pure rename. The variables are locals, so nothing else in the project needs to change. Behaviour stays the same: the same patterns, the same GetFiles calls, and recordings listed before XML files. No new test is needed beyond any existing checks on the listing.